The paged banner-image listing in the business layer keeps its query results in a variable named `getallbustypes`. The name looks copied from a bus-types feature, so anyone reading or maintaining the method can be misled about what it holds. The variable should carry a name that plainly means banner images. Behaviour must not change.

The paged search method over `_context.BannerImages` first counts the valid rows whose title matches `SearchText`. It then fetches a page ordered by `OrderBy`/`OrderDir`, using Skip and Take from `PageNumber` and `PageSize`. It serializes that list with `SerializeObjectWithLoopHandling` and returns it with the count in a Tuple. The local that holds the page is called `getallbustypes`, which says nothing about banners and reads like a leftover from another entity. I'll rename it to `bannerImages` at its declaration, at the query assignment and at the serialization call. That is the only change here. The query, the `hasSearchText` condition, the count and the returned tuple all stay as they are.

I could also drop the upfront `new List<>()`, since the query overwrites it right away. Related cleanups elsewhere remove such unused lists. But here the variable is used, so I'll keep the edit a pure rename. It matches the wider naming cleanup across the other business classes. The `hasSearchText` expression looks odd, but I'm leaving it untouched on purpose so behaviour stays identical. No test should change. The existing paging and search results should come out identical, and a build checks that no stale reference to the old name remains.